Drawing a movement path for a soldier breaks in a few ways. Drawing a cell out and straight back to the start, or dragging well past the soldier's reach so the path is cut back, can log an index-out-of-range error and leave the path unusable. Part of the drawn path ribbon can also be invisible, and every redraw or clear leaks a mesh. An out-and-back stroke should end the drawing with the soldier staying put. An over-long stroke should be trimmed to his reach. The ribbon should render fully, with no errors or leaked meshes.

When a path is trimmed back, either in the placement loop or the working-path loop, the code drops the last cell. It then reads placements[Count - 1] and placements[Count - 2] to reset currNode and oldNode. If trimming leaves one cell, which is what happens when the stroke comes back to the start, the Count - 2 read runs off the front of the list. With one cell there is no previous node, so oldNode should be null when Length() < 2. I don't want to stop the trimming one step earlier. A one-cell path is a real result meaning "stay here", and the caller presumably treats it as a finished drawing. Where a path is appended after removeFirstCell, the guard uses Length() > 2. That skips setting oldNode/currNode for a two-cell path, even though secondLastCell and lastCell both exist there. So it should be > 1.

The mesh has two issues. Each build and ClearMesh assigns a new Mesh to the filter without destroying the old one, so meshes pile up. I'll Destroy the current sharedMesh before assigning. In each quad, the second triangle is wound opposite to the first, so half the ribbon is probably culled. Swapping its last two indices, to vertexIndex, +3, +2, should fix that.

A separate fix also resets choosingToDefib on the quit popup's No button, but that is outside this file. The test should cover three strokes. An out-and-back stroke finishes with path length 1. A two-cells-at-a-time stroke past his reach ends on the expected cell within maxPathDistance, and the previously cleared mesh is destroyed. After undo, a new stroke still works, and Debug.errorCount stays 0.